The feedback windows have built up clutter that makes them harder to read and change. There are unused using directives, results read through positional tuple fields like Item3, and needless temporaries. Some variables have misleading names, and a bare size number appears in place of a named limit. I want this tidied so the code says what it means, with no change in what users see or how reports are sent.

In MyFeedbackWindow, the one-report message after a send is built from round.Sent[0].Item3.Ticket. Nothing at that spot says the third tuple element is the ticket. FeedbackService reads the same data as round.Sent.LastOrDefault().Item3?.Ticket, so the element gets a name, and both callers switch to .Ticket. The window's own Row helper builds a TicketRow into a local only to return it, so it can return the initializer directly. As far as I can tell nothing in this file uses Avalonia.Input.Platform, so that using goes. The other feedback files get the same treatment. Shrunk picture results are read by Name and Bytes instead of Item1 and Item2. The literal 50_000_001 becomes LargestFile + 1. A variable named wait becomes room, and the theme code's theirs becomes ours, since those are our styles.

None of this should change behaviour. The message texts ("Nothing was sent.", "Sent 1 report (…)", "Sent N reports.") and the StoppedBecause suffix stay as they are. The null-tolerant ?.Ticket in the service still needs a look, to be sure the default element behaves as before when nothing was sent. I also need to check that LargestFile really equals 50,000,000, or the size fallback shifts. A test should confirm that a single sent report still names its ticket in the summary and that the build is free of unused-using warnings.